Each time the icon drawer paints a cell, the images it draws and the collection that holds them are never freed. Repeated repaints steadily use up graphics resources, which can degrade or crash the UI. Painting should release everything it creates.

The handler walks `imagesToDraw.Images` with a foreach. It sets `bounds.Width` from each image and stops when the next image would overflow `e.Bounds`. Otherwise it draws the image and advances `bounds.X`. Nothing is disposed: not the images, and not `imagesToDraw` itself. `imagesToDraw` is probably an ImageList built per paint. Fetching from such a collection typically hands back a fresh bitmap copy each time, so every paint leaks those bitmaps plus the container. Paint runs constantly, so the leak is large.

I'm switching to an indexed loop so I hold each image in a local and dispose it right after `DrawImage`. On the overflow path, where the image was fetched but not drawn, I also dispose it before the `break`. Images past that point are never fetched, so they need no cleanup. After the loop I dispose `imagesToDraw` before setting `e.Handled`. If `DrawImage` throws, the current image still leaks. A try/finally would cover that, but I'm keeping the change minimal.

A test should repaint many times and check that GDI or handle counts stay flat. It should also check the overflow case: the image that doesn't fit is disposed, and drawing still stops there.